When loading the tax exemption data fails in the background, the form tries to bind whatever data it has and the user gets a confusing crash or an empty screen. I want a failed load to close the progress indicator and show the error message instead. Changing the inventory group or category selection afterwards should also not crash.

Right now bgwLoadData_RunWorkerCompleted never checks e.Error. It binds _vm.InvGroupCategories, _vm.Categories and _vm.InvGroups to their binding sources without knowing whether the worker finished its job. If the load threw, those collections are probably still null. The handler then carries on as if it had succeeded, and progressPanel1 may never be hidden. I'll check e.Error first. On failure I hide progressPanel1, show the message in an XtraMessageBox with an error icon and the caption "Load Failed", and return before any binding happens. That keeps the existing success path as it is.

Returning early has a side effect. The editors stay on the form while the view model collections are probably null. The edit-value handlers for inventory group and category call FirstOrDefault on _vm.InvGroups and _vm.Categories, so they would throw a null reference. I'll use null-conditional access there, and SelectedInvGroup or SelectedCategory simply become null. CheckForCombination still runs afterwards with those nulls, so I need to confirm it copes with them. A test should make the worker fail and check two things: the message appears and the panel hides. It should then change both editors and check that nothing throws.